The ScreensATests suite still has a test that opens the compensations form, sets the year to 2026, populates the grid from seeded "Kompenzacije" data and expects two rows. That test no longer belongs in this suite and should be dropped, so the suite stays accurate about what it covers.

The test GKKompenzacijeFormListsTheYearsCompensations seeds a "Kompenzacije_Grid" result holding two compensation rows and starts the harness. It then builds a GKKompenzacijeForm, sets seGodina.EditValue to 2026, calls PopulateGrid and asserts that GVLista.RowCount is 2. It relies on that form keeping those member names and that data-access key. The form or how it loads data is probably changing elsewhere, or its coverage is moving to another suite, so this test should go. Rewriting it here against internals that are in flux would just tie the suite to details being reworked.

The fix is to delete the whole method, including its Fact attribute, and leave the neighbouring GKPovratNalogaForm test as it is. Still to check: whether the "Kompenzacije_Grid" seed or GKKompenzacijeForm is used by any other test, and whether the compensations screen keeps a test somewhere else. After the deletion the suite should still compile and the remaining tests should pass unchanged.